The scan-and-refresh test on the employee file ledger is skipped today. Its skip reason says Scanner.exe is not in the test host's program folder, which is Application.StartupPath. Because of that, nothing checks that pressing Button3 starts the scanner, that the scanner stores a page, and that the refresh then lists the page in the grid. I want this test to run for real and pass under the test host. It must not leave extra files behind in the host's folder afterwards.

Right now ScannedPageShowsAfterRefresh carries a Skip attribute. The test itself selects NavP13 and clicks Button3, which launches Scanner.exe from Application.StartupPath. It then polls Tb_Files for up to 20 seconds until a row for 'Emplo'/'94022' appears. Finally it clicks SimpleButton3 and expects one grid row. Under the test runner, StartupPath is the host's folder, not our build output, so the executable is never found. The test's own output folder, AppDomain.CurrentDomain.BaseDirectory, probably does contain the scanner and the assemblies it loads.

I prefer to fix this inside the test. Changing production code to look somewhere other than StartupPath would alter real behaviour just to suit the tests. So before clicking, I copy Scanner.exe into StartupPath, along with what it probably needs at runtime: ConnectionStringDialogTest.exe, ConnectionStringDialog.dll and DevExpress.dll. That set is my best reading of the scanner's dependencies and still needs checking. I copy a file only when it is not already present, and I remember exactly which ones I copied. That way I never overwrite or delete anything that belongs to the host. If a source file is missing in BaseDirectory, File.Copy throws and the test fails loudly, which is what I want.

Everything after the copying goes into Try/Finally. The Finally deletes only the copied files and closes the form, so cleanup runs even when the assertion fails or the wait times out. A scanner process that is still running could keep a file locked, and the delete would then fail. I'll watch for that. A cold start of a separate process under the host may be slow, so I raise the wait to 30 seconds. The test still pins down the same outcome: exactly one row in DataGridView1 after the refresh.